The test dialog helper stops after handing over the first matching dialog, so a test cannot answer a series of message boxes in one action, which series deletion needs. The helper should handle every matching dialog an action opens, and existing settings tests should keep working with it.

Today OnDialog has two forms. One takes the commands as a params string array and runs them through Run. The other takes an Action. Its timer stops once it finds the first form of the given type, so only one dialog per action is ever handled. The new recurrence tests have to answer several message boxes in turn when a series is deleted. So I am changing OnDialog to keep a list of the forms it has already handled and to keep polling instead of stopping. Answer gets an overload that takes an array of results and returns every box text it sees.

I am dropping the string-params form instead of keeping both. That leaves one entry point and no ambiguity between the overloads. The cost is that callers such as these settings tests must wrap their commands as () => TestOutlook.Run("click Settings"). Any other callers probably need the same change, and I still need to check for them. The tests should show that the login flow and the log-file button behave as before.